The memory-size formulas that users type in the designer's parameter pane do not evaluate. The in-memory compile of the row code fails because one of the assemblies it asks for, system.math.dll, does not exist. Even with a clean compile, Evaluate looks the generated class up by a bare namespace name, which is not a type name. In practice every formula ends up as 0, so generated cells report wrong memory sizes. Formulas that are valid C# should compile without errors and return their real value. This file also has a stray using directive that needs removing.

This file builds a CompilerParameters in two places: once for the per-row code and once for the single-formula path. Both reference system.dll, system.core.dll, system.math.dll, system.windows.forms.dll and system.drawing.dll. No assembly named system.math.dll ships with the framework, so every compile in both places probably reports a missing-reference error. The comment in Evaluate says that Errors.Count includes warnings, and that any warning yields 0. An outright error is probably treated the same way, so every formula silently comes back as 0. I will drop that reference in both places. What the formulas need, Math, lives in the core library anyway. While I am there I will write the other four names in their proper casing so they match the framework file names, rather than relying on the resolver ignoring case.

The second fault is in Evaluate. It builds className as "testnamespace" plus the index and uses that to get cgenType. That string names only a namespace. The emitted code probably declares a class called testclassN inside namespace testnamespaceN, so the fully qualified name is testnamespaceN.testclassN. I will check the code template and make the lookup use exactly the namespace and class names it emits. Otherwise the type lookup finds nothing even after the compile succeeds.

The using for Analog.Utilities appears unused in this file. Other files in the project are dropping references as well, so I will remove it and confirm the build still passes. A test should compile a small set of formulas, including one that calls Math and one that reads a run-time parameter value. It should check that Evaluate returns the expected doubles for several indices, not 0. A deliberately broken formula should still yield 0.